When messages are exported to HTML or PDF, names with non-ASCII characters, such as "Zoë Receiver" in the To header, come out garbled. The exported documents should declare a proper charset so that readers and converters render UTF-8 text correctly.

The export paths build a charset string from lEmailMsg.BodyEncoding.ToString(). That returns the .NET type name of the Encoding object, not an IANA charset name. So whatever ends up in the HTML's charset declaration is probably not something a browser or a PDF renderer recognises. They then fall back to a default and mangle non-ASCII characters. Switching both call sites to BodyEncoding.WebName yields "utf-8" for UTF-8 bodies. I keep the existing try/catch around it, since BodyEncoding may be unavailable. Whether the empty fallback still behaves sensibly downstream needs a look.

To cover this, the shared test message helper should send every message to "Zoë Receiver". The multipart text part should also carry an explicit charset=utf-8. The PDF test asserts that pdftotext output contains To: "Zoë Receiver" intact. The HTML test asserts that the file contains charset=utf-8, which pins the WebName form instead of a type name.